The game network manager no longer builds against the rest of the project. Its chat helpers (public, local and team messages, plus the fallback when a chat line is handled locally) tag messages with a chat-type enum that the client-side message box no longer matches. The consumable check in item use refers to an item-type enum nested in the item class. The manager should compile again and send chat types that the receiving message box reads correctly.

Right now SendMessagePublic, SendMessageLocal and SendMessageTeam, and the local-chat fallback in the message handler, cast GameNetworkStreamer.ChatType values (Server, Local, Player) to int before passing them to GameNetworkStreamer.SendMessage. The receiving end probably interprets that int through GameMessageBox.Type, so I'll cast from that enum directly: Server becomes Public, Player becomes Team, Local stays Local. Keeping the streamer's own enum and mapping it would leave two enums that must agree by ordinal. A single source means the int written on the server is the one the message box decodes. Whether ChatType is still referenced anywhere else needs a look before it can go. The ordinals of the two enums may also differ, so I need to check that nothing else still sends ChatType ints through the same path.

Item types are moving to a top-level ItemType (Cash, Health, Consumable), shared with the new item-icon and item code. So the consumable branch in item use should compare gItem.type against ItemType.Consumable, which means GameItem.type must be declared with that enum. The Barebones.Logging import is probably needed for log calls this file uses. A test should check that each of the three helpers delivers a message whose type shows as public, local or team on a client. It should also check that using a consumable still reaches the health-percentage check.